In the exam monitor, selecting a question whose score column shows masked text instead of a number crashes the report view, because the score can't be parsed. When the score is masked, the report should simply be shown as it is, without the crash.

When a question row in lsvQuestion is selected, the handler builds a report. If the report already carries a "正确" or "错误" verdict together with "分", it breaks out early. Otherwise it reads column 2 of the selected item and calls float.Parse on it, on the assumption that AddQuestionItem always puts a numeric student score there. That assumption fails when the column holds masked text. In that case float.Parse throws, and the selection handler dies.

The fix that fits the code already there is to use float.TryParse and break when parsing fails. That matches the existing early break, which leaves the report untouched. I don't want to catch the exception or substitute a default score such as zero, because that would add a made-up score line to the report. The new Guid built from the row Name stays as it is. A test should select a row whose column 2 is masked text, check that no exception is thrown and that the report is unchanged, and also check that a numeric score still goes down the scoring path.